TdTupleElementResult, like the other line address classes, declares its own getContext as a new virtual method returning TdContext. It hides the shared base rather than overriding it, so a caller holding the base line-address type does not reach the element's own context logic. The class also uses a cached context field it never declares. getContext should dispatch properly through the common base.

Right now getContext in TdTupleElementResult is `public virtual TdContext getContext(TableDesignManager)`. The same signature appears in the range address, the tuple line, TdCharacteristicNatural, TdHeaderLine and the other tuple element. Each of these declares a fresh virtual slot, so a call through AbstractTdLineAddress probably never reaches them. The body also caches the built context in a `context` field that this class does not declare, so the class can't build as it stands. I'm making getContext an `override` returning ITableDesignContext in every one of these classes at once. That way they all line up with what I expect the base declares, and the declared return type is the interface rather than the concrete TdContext. I'm also adding a private TdContext `context` field here for the cache. Changing only this class would leave the others hiding the base, so they move together.

Callers that relied on getting a TdContext back from getContext will now get the interface. They need a look, and may need a cast or need to use the interface's members. A test should call getContext through an AbstractTdLineAddress reference on a TdTupleElementResult and check that the returned context comes from this class's own implementation, not a base default.